The scene-filling code assumes there are exactly 30 levels, a number written into the code rather than taken from the level configuration. If a level is added to or removed from the level config, the level-select screen still gets 30 slots and page dots, and only levels 1 to 30 have their frames filled. Any extra level gets no slot, and a removed level leaves an empty one. The number of levels should come from the level configuration itself, so that editing that config is enough to change the levels shown and set up.

Right now `SceneContent` has a public constant `LevelCount` set to 30. `Fill` uses it to bound the loop that calls `FillLevel` for each level from 1 upward. `FillSelectNode` uses it twice: once for how many `SelectItem` slots go into the level panel (ten to a page, laid out by `i / 10` and `i % 5`), and once for how many `Page` dots it creates, looping while `page * 10 < LevelCount`. Nothing ties the constant to `Config/Level`, so the two can drift apart. That gap is the whole problem.

I plan to load `Config/Level` as a `TextAsset` once, at the start of `Fill`, and take the count of its top-level JSON array. I want only the length, so parsing it as a `JArray` is enough. Deserializing into a typed list, as `Config/Goods` is read, would tie this code to the level data's shape for no gain. This assumes the level config is a top-level array. That is probably true, but I should confirm it, because `JArray.Parse` throws on anything else. I'll pass the count into `FillSelectNode` as a parameter instead of keeping it in a static field, so both loops use the same value. The constant goes away entirely. Since it was public, anything else in the project that refers to `SceneContent.LevelCount` will stop compiling, so I need to look for such references and point them at the config as well.

For edge cases, the page-dot condition stays `page * 10 < levelCount`, so a count that is not a multiple of ten still gets a final partial page. A count of zero gives no slots, no dots and no `FillLevel` calls. `FillLevel` still picks goods by the `"d" + level + "_"` prefix, so levels missing from the goods config just get no targets. While I'm in `FillLevel`, I also want to untangle the target loop. At present the `TryGetValue` is buried in a ternary inside a `for` bound, on the else branch of an `if`. I'll return early with `continue` when a visible target already exists (still ensuring it has a `BoxCollider2D` through `GetCom`), and otherwise default the count to 1 when `targetCounts` has no entry before creating that many children with colliders. The behaviour should stay the same.

A test should fill the scene from a level config of known length. It should check that `levelItemList` holds that many `SelectItem`s, that the number of page dots equals the count divided by ten and rounded up, and that every level from 1 to the count is filled. Running it with a count that is not a multiple of ten would cover the partial-page case.